In EspionageController, the callback that handles the response to the scouting request is named OnRequestFinishedAttack, as if it handled an attack. The name misleads anyone reading or debugging espionage code. It should be named for what it handles, and behaviour should stay the same.

The espionage request posts to the "/missions/scouts" endpoint and passes OnRequestFinishedAttack as its completion callback. That method hides the LoadingIndicator, re-enables the espionage button, and then checks for a Created status. Nothing in it concerns attacks, so the name is probably a leftover from copying an attack controller. I'm renaming it to OnRequestFinishedEspionage at both the declaration and the HTTPRequest constructor. I'm not adding a wrapper or alias, because the method is private and only referenced here, so nothing outside the class can depend on the old name. I still want to search the class for any other reference, such as a second request that reuses the handler.

This is part of a wider naming cleanup. The Decode helpers in ShopController and TradeController have their local variable renamed from db to decoded, and the RectTransform local in HighscoreController becomes contentRect. No logic changes anywhere, so no new test is needed. A compile plus one manual scout request that shows the indicator and then hides it is enough to confirm the callback is still wired up.